The client version code is being changed to come from release info instead of a hard-coded 18. At the moment, the jail-free card count label and the text best-fit minimum size are tied to that version code. Bumping the version would therefore quietly change text layout. Font sizing should stay fixed and independent of the version number.

Right now `ClientVersionCode` is a const 18. It gets used in two places that have nothing to do with versioning. One is the fontSize argument of the count label drawn when a player holds more than three jail-free cards. The other is `resizeTextMinSize` in the shared text helper. Both only work because the version happens to equal a sensible font size. I'm about to make `ClientVersionCode` come from `ReleaseInfo.Code`. After that, the next release would shrink or blow up every best-fit label.

So at both sites I'm replacing the constant with the literal 18, which keeps today's rendering exactly as it is. A dedicated font-size constant is an option, but two literal uses don't justify one. The count label still overrides `fontSize` to 16 and turns off best fit, so its earlier argument only sets the initial size. While I'm doing this, the version request should build its channel from `UpdateChannel` rather than a repeated "legacy" string. To verify, text layout should stay the same when the version code changes.